The test harness that starts a private MariaDB server still bends both the server and the client library to suit MySql.Data 6.9. It launches the server in a legacy mode for utf8 naming and collation ids, and it patches the driver's private character-set table at runtime. These workarounds hide how the driver really behaves against a stock MariaDB. They also depend on driver internals that may not exist in other driver versions. The tests should run against a plainly configured server and an untouched driver.

Right now the fixture starts the daemon with the usual data directory, socket, port, pid file and log options. It also passes `--old-mode=UTF8_IS_UTF8MB3,NO_NULL_COLLATION_IDS`, which a comment justifies by MySql.Data 6.9 reading every collation id. After loading the schema and grants, it calls `KnowUtf8mb3`. That method uses reflection to find `MySql.Data.MySqlClient.CharSetMap`, forces its static constructor to run, and pulls the private static `mapping` dictionary. Under a lock it then aliases "utf8mb3" to the existing "utf8" entry. Both tricks exist only because that driver predates MariaDB 10.6's naming and the NULL collation ids MariaDB leaves for its newest collations.

I want both tricks gone. The old-mode flag changes what the server reports, so the tests no longer see what a default server sends. The reflection hack is worse. If the driver's assembly has no type by that name, or the field is named differently, `GetType` or `GetField` returns null. The fixture then fails with a null reference before any test runs. I could guard the hack with null checks, but that keeps a silent dependency on private driver state. It would also still mask real incompatibilities. Dropping it entirely is cleaner. If the driver in use cannot handle "utf8mb3" column metadata or NULL collation ids, the tests should say so plainly, not pass on a patched client.

The daemon command ends with `--skip-log-bin --innodb-buffer-pool-size=16M`, and the rest of the setup stays as it is. The reflection code fully qualifies its System.Runtime, System.Collections and System.Reflection names, so no using directives for those hang off it. I should still check whether anything else in the project relies on the aliasing. A test should pin that a connection opens, which loads collations, and that reading and writing utf8 text columns round-trips against the unmodified server.